Equipment stat and potential lookups take raw integer indices, so every caller casts the stat enums to int by hand. Callers should be able to pass the equipment stat and potential enum values directly. This keeps call sites readable and less error-prone.

Right now InventoryEquipmentData exposes GetStatStringAtIndex, GetPotentialStringAtIndex and GetValueAtIndex, and each takes an int. EquipmentBaseStat.GetValueAtIndex and DataFunc.ConvertEquipStatToString also take an int. The indices really stand for EquipStatIndex and EquipPotentialStatIndex values, so call sites fill up with (int) casts, and nothing stops someone passing a potential index where a stat index is expected. I'm adding thin overloads that take the enum and forward to the existing int versions. I'm not changing the int signatures themselves, because the int versions do the bounds checks and table lookups, and other callers probably still rely on them. Keeping them avoids touching every existing call.

The forwarding works only if each enum's underlying values line up with the array positions the int versions expect. That needs a look at the enum definitions. GetStatStringAtIndex already has an overload taking (EquipmentBaseStat, int), but a single enum argument can't match that one, so overload resolution stays unambiguous. The same enum overloads belong on EquipmentBaseStat and DataFunc, and callers elsewhere can then drop their casts. A test should check that each enum overload returns exactly what the int version returns for every enum member, and that out-of-range values still hit the same fallback (string.Empty or 0f).